The button-group type in POUh carries an unreadable name, aOUm, so code that builds on it is hard to follow. We want it called by a readable name everywhere, including this wrapper. Behaviour must stay the same; only the naming should get clearer.

This class, YOqs, derives from zOqj.GOqH parameterised on POUh.aOUm. Its constructor builds one of those groups from a, the negation of b, and an empty button array. It then passes the group to IOq0 and sets a regular control size. The type is being renamed to POUh.SimpleButtonGroup across the project, alongside other renames such as BoundingBox, Popup and ButtonGroup. Any use of the old name will stop compiling, so I have to update both the base-class type argument and the local construction here.

This is a pure rename. The constructor arguments, including the inverted b that the comment points out, stay exactly as they are. Other call sites, like the toolbar that now sets ButtonSize, change in step. Whether anything else still references aOUm still needs a look across the project. No behavioural test is needed. A build that succeeds, plus the existing tests that construct this control, should confirm that nothing has shifted.